The close-session step pane keeps a list of sessions to close. That list can hold entries the session picker no longer offers, and the same entry can appear more than once. When a user opens the pane, picks sessions again and clicks OK, the saved step should keep only the picked sessions. Every stale entry must be gone, including each copy of one that was listed twice. Nothing currently guarantees this for the duplicate case. A leftover copy would close a session nobody asked for, so the behaviour needs a test that fails if it ever regresses.

The existing tests drive the close-session pane through Host.StepPanesHost.Run and a scripted UI. SweepJobsTests.Play hands the script each dialog as it opens. The script clicks "mAddAllIOSessionButton" on the SimpleStepSettingsPanelDialog, checks nodes in the SweepSessionDialog's "mSweepConfigurationTreeView", and confirms. None of these covers a sequence file whose list of NI_SessionToClose containers already holds entries the picker does not offer, and in particular one entry listed twice. Duplicates are where a "remove what was not re-picked" pass tends to go wrong: removal might match by name and drop only the first copy, or iterate a list while changing it. I still need to check how the pane rebuilds the list when OK is clicked. This scenario does not change production code, so it is purely a test to pin the behaviour down.

To build the fixture, I take the Example() file and splice three session containers into it: Old1, Old2, then Old1 again. I insert them right after the closing Prototype tag, before the "Run" property, by a plain string Replace on the serialized text. Editing the file as text, instead of through the engine API, is what makes a duplicate possible at all. I then assert there are exactly three NI_SessionToClose containers before running the pane, so a Replace that silently matches nothing fails loudly and does not pass for the wrong reason.

In the UI script I open the session dialog and check only DMM1, under the second top-level node's first child. After clicking OK, I wait for the dialog to close with SweepJobsTests.Closed before clicking OK on the pane. The assertions check that exactly one NI_SessionToClose remains and that its SessionLocation is "FileGlobals.DMM1". Together they prove that both copies of Old1 and Old2 are gone. I delete the temp file before asserting so a failure leaves no leftover file.